A sliding door that is rotated in the scene does not move correctly. It slides along a turned axis instead of the world axis its start and end positions describe, so it drifts sideways and does not come back to where it was placed. Any turned door should open and close along the same world path as an unturned one.

MovingDoorScript moves the door each frame with transform.Translate, using speed * direction * Time.deltaTime, in both the opening and the closing branch. Translate works in the object's local space by default. The rest of the script works in world coordinates: startPosition, endPosition, the != checks and the "Correction to position" step that builds moveVector from transform.position. For an unrotated door the two spaces agree, so the bug stays hidden. For a door with a 90° yaw, each step goes along a different world axis than direction. The correction is then measuring an offset the door never travelled along, and the door wanders instead of settling back on its endpoint.

I could pass Space.World to Translate. But adding to transform.position directly says more plainly that this is world-space motion, and the correction code already reasons in those terms. The fix belongs in both branches. The existing J18 test can add a second door at (4,1,10) turned by Euler(0, 90, 0). At the point where the plain door is back at z=10, the test should assert that the turned door sits exactly at (4,1,10).